This GUI file refers to bassMessage.procedure members that don't match the names the shared message-procedure enum uses. The file names a save-failure procedure `save_object_failed` and a warning procedure `warning`, where the enum uses `saveCommandFailed` and `warningReport`. Because of this the file doesn't line up with the interface. The file should use the enum's names so the subscription list, the message switches and the status-report check all refer to the same procedures as the rest of the application.

The class builds a filter array of procedures it wants to hear: fire_event, added, deleted, propertySavedEvent, statusReportEvent, closeCommandEvent, bmicomplete, bmiStatusUpdate, and a save-failure entry currently written as save_object_failed. Its switch statements and one if-condition also test for bassMessage.procedure.warning. The enum in the interfaces project is being given entries including saveCommandFailed, fire_event, added, deleted, logMessage and the other names this file subscribes to. The file needs to use those member names, not the older ones. Right now the file probably doesn't compile against the enum. Even if it did, it would not be subscribing to the procedure that senders actually emit. I'm renaming at the usage sites rather than adding aliases to the enum. Aliases would leave two names for one message and invite the kind of mismatch the neighbouring handlers are also cleaning up, where they move onto DOMdataRequest and DOMdataRequestResult.

The behaviour in this file should stay the same. A save failure still falls through with deleted and propertySavedEvent. A warning is still handled alongside statusReportEvent in the branch that checks sourceRelativeFilePath, and it still just breaks in the later switch. I still need to confirm that warningReport exists in the enum, because it doesn't appear among the new members I'm working from. I also need to check that no other file still uses `warning` or `save_object_failed`. A test should build the GUI project and check two things. A saveCommandFailed message should reach this control through its filter. A warningReport message should take the same path a statusReportEvent does.